When the source state of a self-transition is changed, the designer moves the wrong end of the connector. The target end jumps to the new state and the source end stays put. Only the source end should move, so the diagram matches the model.

The role-player-changed handler keeps link shapes in place rather than deleting and recreating them. For a BinaryLinkShape it decides which end to update by checking whether ToShape's ModelElement equals e.OldRolePlayer. That works for an ordinary transition. On a self-transition, though, both ends sit on the old state. When TransitionFrom changes, the ToShape test matches first, and the target end is the one rewired. The role that actually changed is ignored. The fix is to also require that e.MetaRole.Id is Transition.TransitionToMetaRoleGuid before touching the to-end. The from-end update then probably handles TransitionFrom, though that branch still needs a look to confirm it keys off the same check and is not reached by a fall-through.

I'll extend the existing test. It connects a state to itself, finds the loop connector, and sets TransitionFrom to machine.StartState inside a transaction. It then asserts that FromShape now belongs to the start state and ToShape still belongs to the original state.